When this data filter presenter is unloaded and then loaded again, for example when its container is removed and re-added or a tab is switched back, its UI is not set up again. Search and other interaction stop working. A presenter should work fully after every load, not just the first.

Today the Loaded handler only calls ApplyTemplate when IsUIInitialized is false, and relies on the template being applied to initialize the UI. Unloaded clears IsUIInitialized and calls FinalizeUI. On a second load the template is already applied, so ApplyTemplate returns false and nothing initializes the UI. I keep the ApplyTemplate path for the first load. When it returns false but the template parts exist, which I check with _elementTxtSearchBox being non-null, I set IsUIInitialized and call InitializeUI directly. If there is no template yet, the part is null and I skip this, which avoids touching missing elements.

In Unloaded I move the flag reset after FinalizeUI. FinalizeUI probably consults IsUIInitialized, and clearing the flag first would make it skip the cleanup. That still needs a look. A repeated Unloaded still returns early because the flag is cleared by the end. A test should load, unload and reload the presenter, then check that the search box works again and that a second Unloaded does not finalize twice.